Tidy up the password page's code without changing its behaviour. It currently carries noise that makes it harder to read: an unused local array, an unneeded collections import, a redundant cast on the application state dictionary, a throwaway temporary and `.ToString()` calls on values that are already strings. The cleanup should leave saving and reading passwords exactly as it is.

In the edit-save path, the code stores the selected index in a temporary `y` and then calls `y.ToString()`. It also casts `PhoneApplicationService.Current.State` to `IDictionary<String, Object>` before writing `change_back`, and that cast is the only reason `System.Collections.Generic` is imported here. I still need to look at the rest of the file to confirm nothing else uses that namespace. Inside `length_item`, the `length_list` array is declared but never read, because the switch returns literals. The custom-length branch calls `.ToString()` on the result of `Trim()`, which is already a string. I'll inline the index, drop the cast and the import, delete the array and remove the redundant conversion.

None of this changes behaviour. `State` can already be indexed directly, as the pin page does with `State["pin_get"]`. The `&`-joined field order stays the same, and so do the `length_item` return values. I'm giving the pin page's confusing local `type` the clearer name `pin_hash`. A test should check that saving an edited entry still produces the same `change_back` string for each length option, including the custom value.